The camera script reaches the ball's position in two different ways: some places go through its `transform` again even though the field already gives the position directly. The script should read and set the ball's position one consistent way, with no redundant hop and no change in camera behaviour.

In `Update`, the check compares `ball.transform.position.y + y` against the camera's y. The very next line builds `nextPosition` from `ball.position.y`, so `ball` is probably already a Transform. If so, asking a Transform for its `transform` just hands back the same object. `ReSetPosition` does the same thing: it reads and writes the ball's position through `ball.transform`. Using `ball.position` everywhere removes one needless property lookup per frame and makes the check match the line that follows it. I'm not changing the field's type, because the existing code already relies on it being a Transform.

Behaviour should stay the same. The camera still follows the ball only while `ball.position.y + y` is below the camera's y. A null `ball` fails the same way as before. A test should check two things: the camera moves only in that condition, and `ReSetPosition(yPos)` puts the ball at `yPos` and the camera at `yPos + y`, leaving both x and z untouched. The cone script gets a similar tidy-up, dropping the explicit generic argument on `Instantiate`.